The equipped-items reader for a player reuses one inventory read for a fixed quarter second. Within that window it can report gear the player has already taken off, or miss gear just put on, whenever an equip change skips the invalidation. Equipment answers should be current every frame while still avoiding repeated inventory scans within a single frame.

Right now `Read` keeps the `Equipped` list for a player and trusts it while `Time.time - _takenAt` is under `CacheSeconds` (0.25). `Invalidate` is the only thing that drops the cache early, so every equip path has to remember to call it. Any path that doesn't call it leaves up to a quarter second of stale answers. Callers probably ask several times per frame, which is why there is a cache at all. But freshness across frames matters more than saving one scan per frame. Tuning the seconds value down would only shrink the window, not close it. So I'll store `Time.frameCount` as an int in `_takenAt` and reuse the list only when the player is the same reference and the frame number matches exactly. That drops the constant and the `>= 0` guard, since -1 can never equal a real frame count. `Invalidate` stays, because an equip change can still happen mid-frame after a read, and its sentinel becomes the int -1.

The class summary and the `Read` comment need rewording to say "within the frame". Other callers of `Invalidate` probably need no change, but I should check them. A test should show that a second read in the same frame returns the cached list without rescanning, and that a change in the next frame shows up without any `Invalidate` call. It should also cover that a different player always forces a fresh read, and that `Invalidate` mid-frame forces a rescan.